The cancel test is flaky. After Cancel is clicked and the worker thread has joined, the test reads lblDetalleBarra straight away. Status updates the worker already queued may not have reached the form yet, so the label can read wrong. The test should settle first. The timed-wait idiom repeated in the tests should be shared.

Right now the cancel test clicks btnCancel, asserts worker.Join(5000) is True, and immediately checks that lblDetalleBarra reads "Proceso Cancelado". Join only tells me the worker thread has finished. Anything it posted to the window's thread is probably still sitting in the message queue. Until the test pumps messages, the label and the Enabled states of the controls may not reflect what the worker last sent. So I need to pump for a short while before asserting. I'll use 0.3 seconds, with a comment saying it lets through what the worker had already sent. I'm not using a Pump predicate on the label text, because that would wait for the very value being asserted and could hide a real wrong outcome.

The earlier test already hand-rolls a timed pump: it takes DateTime.Now.AddSeconds(1.5) and then calls Pump until now is past that. I'll move this into a PumpFor(seconds) method on FormDriver and use it in both places. The 1.5-second check, that the execution time label stays at its shown value, should behave as before. The cancel test should still pin down the final label, which controls are re-enabled, and btnCancel being disabled.